The report generators no longer build. The Pdf and Excel `Report` classes are spread over several files, but their declarations disagree about being partial, and bare `Device`/`Driver` parameter types are ambiguous. The project should compile again, with every report method keeping its behaviour and signature meaning.

The Pdf `Report` type lives in several files. At least one already declares it `public partial class Report`, while this file and others still say `public class Report`. The compiler rejects a type that is declared in more than one place unless every declaration carries `partial`, so the fix is to mark them all partial. Merging everything into one file would also work, but it means a large move of unrelated code for what is a declaration mismatch. The same applies to the Excel `Report : ExcelBase` files.

Once the pieces form one type, the bare `Device` in `Temperature` probably resolves to more than one type through the usings in scope. Writing `Domain.Device` pins it to the domain entity without touching the import lists. I qualify `Driver` as `Domain.Driver` the same way in the journey and trip methods. The Excel temperature file also drops its `Data.Company` import. The files not shown still need a look for the same two problems. Reports should produce identical output. A test that calls each affected method, such as `Temperature` with matching images and lists, mainly confirms that everything compiles and the streams are still produced.